Monitor panels that are reconfigured or removed at runtime misbehave in two ways. When a series is pointed at a different vertical axis, the old axis still notifies it whenever its limits change, so stale handlers pile up and keep the series tied to axes it no longer uses. Also, if anything throws while a batch of points is being appended (for example during autoscaling), the sample buffer lock is never released and the renderer that drains the buffer blocks. A series should only follow its current axis, and a failed append must never leave the buffer locked.

The Axis setter subscribes axis_AxisValuesChanged to AxisValuesChanged on every new axis but never unsubscribes from the previous one. Each reassignment leaves the old axis holding a delegate back to this series. That keeps the series reachable from the old axis and reacts to limit changes that no longer concern it. The fix is to detach from the current axis before storing the new value. It needs a null check because the first assignment has no previous axis. Assigning the same axis twice also works out: it detaches and then reattaches, so there is one handler, not two. This matches the wider effort in the other files to stop panels from keeping themselves alive through event subscriptions, where Rendering is now hooked in Loaded and unhooked in Unloaded.

AppendMultiplePoints takes System.Threading.Monitor.Enter on samplebuffer and calls Exit only after the loop. Any exception inside the loop skips the Exit. That could come from the Axis.Max/Min setters under Autoscale, which probably fire AxisValuesChanged into other code, or from samplebuffer.Add. The monitor then stays held by that thread forever. I'll wrap the loop in try/finally so Exit always runs. A lock statement would do the same, but the explicit Enter/Exit form and its comment stay as they are, with only the release made unconditional. ScrollbarUpdate still runs after the lock is released, and only on the normal path. That is fine, because it runs outside the lock. The loop body's logic for count, autoscale growth and min/max tracking stays exactly the same.

Tests should check three things. After switching Axis from A to B, changing A's limits no longer reaches the series, while changing B's does. Setting Axis the first time from null does not throw. If the batch throws partway through, another thread can still acquire samplebuffer afterward.